Power-up slots in GameController are picked by bare numbers such as dspInterfaceDownPowerUp[2] and activepowerup == 4. A reader cannot tell which power-up is meant, and a slot change could go stale without anyone noticing. Every such reference should name the power-up it means.

In this hunk, the level-complete check fades out dspInterfaceDownPowerUp[2] when no power-up is needed. Slot 2 is the "plus one" power-up, the same one the click handler gates with k==2 against GoalRequiredResources. Elsewhere, 4 is the flyswatter, 1 the shears, 3 the colour-collect basket and 0 the unitool. I plan to index through the ENUM.POWERUP values and cast them to int, so here it becomes (int)ENUM.POWERUP.PUP_PLUSONE. The index arrays and activepowerup stay int-typed. Retyping them to the enum would ripple through far more code than a naming cleanup needs.

The same substitution has to cover every literal slot use across the partial GameController files: the bug, spider and web fades, level setup, the pointer setup, and the click and drag checks. While there I can fix the comment that calls slot 3 a spade. Behaviour should not change, as long as each enum value matches the slot index it replaces. That mapping is what a test or a quick check of the enum declaration should confirm.